The frame-rate filter in the common application code still switches on the old CommonFrameRate names (NTSC, NTSCDrop, PAL, FILM, FILMDrop). It should use the renamed, rate-based members so the project builds again. Each setting must still map to the same rate strings.

The method switches on a CommonFrameRate value and builds a list of rate strings: "60"/"30", "59.94"/"29.97", "50"/"25", "24" and "23.98". Anything else falls to the default branch. The config enums in Third.Config are being renamed across the board. ConvertFormatCategory, RecordContainerCodec and ConvertVideoFormat all move to new member names, and CommonFrameRate now names its members after the rates they stand for. The old broadcast labels were misleading anyway, since "NTSC" here meant integer 60/30, not 59.94. I could keep aliases on the enum instead, but that leaves two names for one value. I would rather update the case labels directly, pairing each label with the strings it already produces. I'm also dropping the unused Third.Util and Third.Util.ConfigBuilder usings, as the other files do.

The risk is a mismatched pairing, because the compiler won't catch one. For example, CommonFrameRate_5994_2997 must stay with "59.94"/"29.97", not "60"/"30". A test should check every member against its expected list and confirm the default branch still behaves as before. Other callers that use the old frame-rate names still need a search.